When an FTObject is unpaused, any Rigidbody or AudioSource that was destroyed while the object was paused causes errors on resume. Resuming should quietly skip those destroyed components and restore the ones that still exist, so that resume keeps working normally.

Right now the resume path walks _pausedRigidbodies and, for each one, sets isKinematic back to false. For bodies that use gravity, it then toggles useGravity off and on to wake them. After that it walks _pausedAudioSources and calls Play on each. Both lists are cleared afterward. If a component was destroyed while paused, the stored reference now compares equal to null under Unity's overloaded equality, and touching its properties or calling Play throws. That throw aborts the loop, so the remaining components are never restored, and the Clear that follows probably never runs.

I'll guard each element with a null check inside the loops and skip destroyed entries. The alternative is to prune the lists whenever something is destroyed, but that needs hooks elsewhere. Checking at the point of use is simpler and catches every case. Play still restarts sounds from the beginning, so I'll extend that comment. A test should destroy one body and one sound while paused, then resume, and check that there is no exception, the surviving components are restored, and both lists end up empty.